The Tekla plugin class that handles connection import, IFC export, statistics, validation and stick-model import writes its types inconsistently. Some places use full namespace paths such as WELROVO.BIM.Core.Data.ErrorResult, others use partial ones such as Core.Data.ErrorType, and the handler fields spell out their whole namespace. In the validation loop, the object looked up from SecondaryGuid is named detail1Object. All of this makes the error-reporting code noisy and hard to scan. Please tidy it so types are referred to by their short names and the secondary object is named for what it is. Behaviour must stay exactly the same.

This class reports failures through OnError with ErrorResult and ErrorType. It reads datasets with JsonUtility.Deserialize into PredictedConnectionDataset and counts ObneTixStatusEnum values into a ConnectionStatistics. It also holds three handler fields: SteelConnectionHandler, IfcExportHandler and CsvPartImportHandler. Each of these is written with a namespace prefix, and the prefixes vary. Some are fully rooted at WELROVO.BIM.Core.Data. Others are written as Core.Data.ErrorType, which only resolves because the class sits inside WELROVO.BIM.TeklaPlugin and the compiler climbs to WELROVO.BIM. Within a single OnError call the constructor and the enum sometimes use different forms. ExportIfc even writes Core.Core.IfcExportOptions, although WELROVO.BIM.Core.Core is already imported at the top.

The cause is simply that the file never imported the namespaces it uses most. My plan is to add using directives for WELROVO.BIM.Core.Data, WELROVO.BIM.Core.Schema, WELROVO.BIM.Core.Utility and WELROVO.BIM.TeklaPlugin.Handlers. Then every reference can drop to its short name. I prefer this to picking one of the two existing prefix styles and applying it everywhere. Either style still repeats a namespace on every error path, and the partial form depends on the enclosing namespace, which is fragile if the class ever moves. Aliases for individual types are an option, but they would add indirection for no benefit when whole-namespace imports are enough.

The real risk is ambiguity. Short names like ErrorType, ErrorResult, ConnectionStatistics and IfcExportOptions could exist in more than one imported namespace. That includes WELROVO.BIM.Core, Core.Core, Core.UI, the TeklaPlugin.UI namespace and the System and WPF namespaces already imported. If two imported namespaces define the same name, the compiler reports an ambiguous reference, so a clean build is the check. Tekla types stay fully qualified, since _teklaModel is written as Tekla.Structures.Model.Model and I am not importing that namespace. I still need to look for any clash between Handlers and UI types in the plugin, and for a schema type that shadows something in Core.

While I am in ValidateData, I will rename detail1Object to secondaryObject. It is fetched from connections[i].SecondaryGuid and checked alongside primaryObject. The unclear name suggests a different role than it has. The logic stays the same: the first connection whose primary and secondary objects both resolve sets found and breaks out of the loop. The existing comments on that pass rule, on the null-to-zero count and on the fall-through from EXISTING_APPROVED into EXISTING_DIMS_UPDATED stay as they are.

Nothing outside this file has to change. Public signatures keep the same types: OnError is still an Action of ErrorResult, GetConnectionStatistics still returns ConnectionStatistics, and ExportIfc still takes IfcExportOptions. Callers are unaffected, and the error messages and error types passed to OnError are unchanged.

Because this is meant to be behaviour-neutral, the main proof is that the project compiles without ambiguity errors and existing tests still pass. If any tests are added, I want them to cover the areas touched most. GetConnectionStatistics should count REJECTED, NEW_GENERATED and both EXISTING statuses correctly, and return Empty for null connections or a parse failure. The connection-count method should raise ParseData through OnError on bad JSON and return 0. The validation path should report ValidationFailed when no connection has both objects present.